The plants book window has two problems. Its saved UI settings are not restored when it opens. When the tree is grouped by supplier, a species that has no variety, and so no supplier, breaks the build. Such species should appear under a supplier 0 entry. Each supplier's branch should also show its own full set of classes and species rather than continuing the previous supplier's grouping.

Today frmPlantsBook_Load has no Handles clause, so nothing calls it and the settings it restores are never applied. I will attach it to MyBase.Load. The Closed and Activated handlers in this class need the same fix. When grouping by supplier, the reader compares myReader.GetValue("fSupplierID") directly to supplierID. A species without a variety probably comes back from the outer join with a DBNull there. Comparing or assigning DBNull to an Integer fails, and assigning fSupplierLabel to Text fails the same way.

I will read the supplier ID once into a local and map DBNull to 0. That single value feeds the comparison, the "S" tag and supplierID. The label gets .ToString, so a null label becomes an empty string instead of throwing. I could handle DBNull in the SQL with a coalesce, but mapping it in the reader keeps the query untouched. It also puts the fix next to the comparison that fails.

There is a second defect. When a new supplier node starts, plantClassID and plantTypeID keep their previous values. If the next supplier's first class or species matches the last one seen, it would probably be nested under the old supplier's nodes. Resetting both to -1 forces them to be recreated. A test should load the form with a variety-less species and check that it lands under S0. It should also check that two suppliers sharing a class each get their own class node.